The MainWindow no longer builds, because the two confirmation prompts (deleting a case, and overwriting the current accounting data when switching cases) pass button-label arguments under names the confirm dialog helper does not accept. Update the call sites so the build succeeds again and the dialogs keep their "删除/取消" and "是，覆盖/否" buttons.

MainWindow calls the confirmation helper twice. Once when a case is deleted, with the labels "删除" and "取消", and once when switching to another case would overwrite the current accounting data, with the labels "是，覆盖" and "否". Both calls pass the labels as the named arguments confirmText and cancelText. The helper's parameters are probably now called yesText and noText. That makes these named arguments fail to compile, and it also reads oddly next to a yes/no dialog.

I'll rename the arguments at both call sites and keep the label strings exactly as they are. I won't add overloads or aliases to the helper, because a single naming is simpler. I still need to check the helper's real signature, and search the project for any other caller that uses confirmText or cancelText. A quick manual check should confirm that each dialog shows the right labels and that the confirmed and overwrite flags still control the delete and switch flows as before.